The column letters and row numbers drawn around the field map grid appear in the wrong place whenever the grid is not at the world origin: they ignore the grid's own position, so labels drift away from their cells. Also, when the grid is cleared and rebuilt in the same frame, the old mesh filter and renderer linger. Labels should line up with the grid wherever it sits, and a rebuild should start clean.

When the letter and number labels are placed, each text object's position is built from pos plus the per-column or per-row offset (basePosX, basePosY), with only the z taken from _pos. The x and y of _pos are dropped, so a grid moved away from the origin has its labels stuck near where an origin grid would put them. I add _pos.x and _pos.y into both label loops, alongside pos and the offsets, and keep _pos.z as before. That way the labels follow the same origin as the grid. I still need to check what pos holds compared with _pos, so that nothing ends up counted twice.

In the cleanup path, the MeshFilter and MeshRenderer are removed with Destroy, which only takes effect at the end of the frame. The material next to them is already freed with DestroyImmediate. If the grid is rebuilt right away, GetComponent can still return the old components, or adding new ones can clash with them. Using DestroyImmediate for both makes the teardown happen right away, as it already does for the material. A test should place the grid at a non-zero x/y and check that each label sits at its cell offset from that origin. It should also clear and rebuild in one frame and check that there is exactly one MeshFilter and one MeshRenderer.